The DI-718Bx driver acquires wrong data. The sample rate it reports and asks the next Start for does not match the dividers it programs, especially with several channels enabled. The chosen dividers are not always the best pair the search found. Binary frames are missed when a partial header match is followed by the real header. Per-channel rings can run their read position past their own end. The ring wrap count gets overwritten. All of these should behave correctly, matching the DI-718 fixes, so that multi-channel captures report true rates and deliver aligned, in-range data.

Right now DeriveSampleRate computes _SampleRate as _BaseClockFrequency times _channelsEnabled, divided by (_ClockDivider(0)+1) times (_channelsEnabled + _StorageEnabled + _ClockDivider(1)). The extra factor of _channelsEnabled makes the figure an aggregate word rate, not the per-scan rate, and that value is stored back into _SampleRate for the next Start. Worse, Start calls DeriveSampleRate without refreshing _channelsEnabled, so the count used can be stale from an earlier configuration. I will drop the multiplier so 14400 with one channel, no storage and dividers 0 and 143 gives 14400 / 144 = 100. I will also set _channelsEnabled from the ChannelsEnabled property just before the rate is derived, as the DI-718 Start does.

DeriveClockDividers writes modeSelection into _ClockDivider(0). Inside the loop, modeTwoDivider is set to modeSelection whenever the error improves. modeSelection is only the best value if the loop leaves through Exit For on a zero error. If the search ends without an exact match, the loop variable sits wherever the loop stopped, not at the best candidate. So I will store modeTwoDivider in index 0 and modeZeroDivider in index 1. modeZeroDivider is probably the burst divider recorded alongside the best sample divider; I still need to confirm that it is assigned in the same branch. The comment defending the old Exit For reasoning goes away, since it no longer describes what gets written.

In the signature scan, a mismatch after a partial match clears signatureFound and resets signatureElement, but it never resets signatureIndex. It also moves on, so the byte that broke the match is never tested as a possible first byte. A stream where a header prefix byte is directly followed by a real header loses that frame. I will reset signatureIndex to 0 and step ix back by one so the same byte is compared against signature(0). This cannot loop forever: after the step back, signatureFound is False, so the same byte cannot take this branch twice.

Two smaller faults remain. When a channel's ring is full, the tail is advanced past the head, but the wrap test compares against _DataBuffer.Length, the shared interleaved buffer. The per-channel _ChannelBuffer has its own length, so the tail can index past the end or wrap late. I will compare against each channel's own _ChannelBuffer.Length, for both analog and digital channels. Separately, in the wrap-tracking code, the If/Else carefully picks _previousWrapCount, and then an unconditional assignment of _currentWrapCount to _previousWrapCount throws that choice away. That assignment has to go.

The shared state now lives in a common base class, and DI718 gets the same fixes, so everything should stay consistent across devices. Tests should pin the 100 Hz example and a multi-channel case where the rate no longer scales with channel count. They should check that a non-exact search returns the best-error dividers. They should feed a byte stream with a false prefix just before a real signature. Finally, they should force a full channel ring whose buffer is shorter than the data buffer and check that the tail wraps at the channel length.